The SP_Parameter constructors take parameters named p0, p1, p2 and p3. Those names don't say which argument is the value, the name, the SQL type or the size. Callers and IntelliSense show nothing useful, so the argument order is easy to get wrong. Give the parameters descriptive names.

Each SP_Parameter constructor assigns its positional arguments to the backing fields. p0 goes into _value, p1 into _name, p2 into _dbType and p3 into _size. The two shorter overloads set _size to 0. The type is correct, but the opaque names are a real hazard: a caller passing a string value and a string name can swap them silently. I'll rename the parameters to value, name, dbType and size so they match the fields they fill. Adding XML docs alone wouldn't fix tooltips as cleanly as proper names do.

Parameter and field order stays the same, and every assignment and the zero default for _size are kept. Positional callers therefore compile and behave identically. The one thing to check is whether any code in the project uses named arguments like p1: which would then break. I'd search for those. A simple test would build each overload and assert that Value, Name, DbType and Size come back as passed.